The client UI tests are brittle, and they leave important behaviour unchecked. One shared helper carries a long diagnostic assertion left over from debugging. Some assertions depend on exact row counts or on the exact order of modules in the reference data. Searches can pop up unexpected messages without any test failing. Services are never tested with a contact. Nothing checks that incomplete records are refused without being saved, that documents outside an order type's chain are rejected, or that the server refuses updates to records that no longer exist. The suite should cover these cases and tolerate harmless changes to the seed data.

The `Choose` helper finds a grid row by column value, makes it the current cell, and calls `Affiche_OM`. Before that it asserts the row is non-null, and the failure message dumps the row count, the column names, handle and visibility state, binding context, data source and auto-generate setting. That message was only for chasing a missing row while the grid was being bound. It clutters every test that selects a row, so I am removing it. If a row is missing, the dereference of `row` still fails the test. The message will be less friendly, but that is enough.

Two assertions are tied too closely to the seed data. The Type_Order test expects the first three `tab_auto` entries to be exactly FOURNISSEUR, CTRAT_FN and CMD_FN. Any module added to or reordered in that list breaks the test for no real reason. What matters is that the modules the test relies on are there in the expected relative order. So I filter the texts down to CMD_FN and ENTREE_MDISE and compare that pair. Likewise the Type_Document test asserts exactly 9 rows in the grid's DataTable. I relax that to at least 9, so new document types do not break it, while `Choose` still proves TRANSFERT is there. On a related note, column 0 of that listing is hidden by setting its width to 0, and I am changing it to `Visible = false`. That looks like a sturdier way to hide the id column than shrinking it.

`Ui.Answer` collects the messages shown while its action runs. The Type_Order search currently throws that result away, so an error popup during Button1Click would go unnoticed. I will assert it is empty. I will do the same for the new user search.

The service test gets extended with a contact. Clicking `Rech_contactClick` should disable `rech_contact` while the `Rechercher_User_Sys` window is open. The test searches `nom_v` for "Lecteur", asserts the search raises no messages, and picks the row with Button2Click. Then it checks that `contact_code_intern` is USR0002, that `contact_v` reads "Lecteur Lecteur", and that the button is enabled again. The database lookup after saving then also filters on `contact_code_interne = 'USR0002'`, which proves the contact is persisted. The test name changes to say so.

Three new tests cover refusals. The first tries to save incomplete Type_Order, Raison, Type_Document and Series_Parameters records. Each save must yield exactly the message "Renseignez les champs obligatoires ", with its trailing space, and for Type_Order, Raison and Series_Parameters a count query must confirm nothing reached the table. For series, I also test a chosen document with an emptied `taille1_v`. The second test pins the workflow rules. `Get_Next_Type_Doc` for VENTE_STD from CMD_CLIENT returns ":CMD_CLIENT:SORTIE_MDISE:INV". `Is_Workflow` returns 1 for INV under LOCATION. It returns 0 with "Ce document n'est pas valide pour ce flux " for SORTIE_MDISE under ACHAT_STD, and -1 with "Type order inconnu : INCONNU" for an unknown order type. The third test calls the services directly with id 999999. `Update_Raison` must return -1 and "Raison introuvable", and `Get_Societe_Financiere` must return -1.

These tests rely on the server producing exactly those codes and texts. If the server currently reports a missing raison differently, or `Is_Workflow` does not return -1 for an unknown type, that code needs a look alongside the tests. Each test closes `pere` at the end, like the existing ones, so the forms do not leak into later runs.